A MapBasic line style constant (width, pattern, colour) is currently typed as a font, both when it is built and in its reported result type. Line constants should be typed as pens, so that type checking and anything else that depends on expression types treat them correctly.

LineConst holds width, pattern and color expressions. It passes FontType.Ref to its base constructor, and ResultDataType also returns FontType.Ref. The doc comment even insists that the two stay in agreement, and they do, but both are the wrong type. A line style in MapBasic is a pen, so any assignment of a line constant to a Pen variable, or any comparison or function call expecting a pen, will be judged against a font instead. That probably leads to spurious type errors, or lets the constant pass where a font is expected.

The fix is to switch both places, and the comment, to PenType.Ref together, keeping the invariant the comment describes. No other files change, and I still need to check whether PenType and its Ref already exist or have to be added alongside FontType. Sibling constants such as fonts, brushes and symbols could carry the same copy-paste mistake and deserve a look. A test should build a LineConst and assert that ResultDataType returns PenType.Ref, and that the base type matches it. It should also check that assigning the constant to a Pen variable type-checks.